In the expression translator, the branches that handle a trailing "and", "or" or comma in the front part of an equipment or option expression are duplicated. MatchEquipment and MatchOptions each have one block for comma/"or" and a near-identical block for "and". The only difference is whether the results are joined with "||" or "&&". This makes the code harder to maintain and easy to let drift apart. I want the duplication removed, with the generated expressions, the error reporting and the handling of the unrecognised-operator case left exactly as they are today.

Right now both MatchEquipment and MatchOptions split the front part with the same regex and lowercase the captured operator, stripping spaces. They then branch three ways. For "," or "or" they recurse on the front group and on backPart, merge the error flags, and format "{0} || ({1})". For "and" they run the identical recursion and error merge but format "{0} && ({1})". Anything else falls to the final else. MatchEquipment returns the formatted string directly, while MatchOptions assigns it to retVal and passes name through each recursive call. The two middle branches are otherwise copy-paste. A fix made to one, for example to how backError overrides error, would have to be repeated in the other.

I'll fold "and" into the first condition and choose the format string with a conditional on op.Equals("and"). That way the recursion and error merging exist once per method. The control flow and the final else branch stay untouched. I considered pulling the operator-to-symbol mapping or the whole recursion into a shared helper, since both methods do the same thing. I'm not doing that because MatchOptions carries the extra name argument and writes to retVal rather than returning, so a common helper would need a delegate or extra parameters. That is more churn than this cleanup justifies. The ternary keeps each method readable on its own terms.

Edge cases barely move. op is already lowercased and space-stripped, so the "and" check sees the same values as before. An empty op, from a failed match, still fails all three comparisons and reaches the else branch. Error precedence is unchanged: the front error wins, and backError is used only when the front part had none. Tests should pin the exact output for "A and B", "A or B" and "A, B" in both methods, including nested chains like "A, B and C", where the right-associative parenthesising must be preserved. They should also check that an error in the back part still surfaces when the front part is clean.